Leg orientation is now stored as its own type instead of a plain integer, so the site comparison reports no longer compile where they look up each site's leg for an orientation slot. Those reports must again match legs by orientation exactly as before.

The input comparison walks `orientation1` from 0 up to, but not including, 8. For each slot it takes the first leg in `_site1.SortedLegs` and `_site2.SortedLegs` whose `Orientation` equals that counter. If both are null, the slot is skipped. Since `Leg.Orientation` is probably an enum now, comparing it directly with an int counter no longer builds. The smallest fix is to cast `leg.Orientation` to int inside each predicate. I could make the loop variable the enum type instead, but the 0..8 bounds and the plain-int handling that follows would then need rework. The cast keeps the loop and everything after it untouched.

This only stays correct if the type's numeric values still line up with slots 0 through 7. I should confirm that. The same lookup pattern appears in many other comparison reports, including one using query syntax, so every one of them needs the same cast. A test should give two sites legs at different orientations, including a leg present in only one site. It should check that each report still finds the right leg per slot and skips slots empty in both sites.